The maximum aggregate across a lower level gets stuck at NA. If the first contributing value is missing, such as a person with a blank age, later real values, such as the next person's 45, are ignored until Reset. The household's maximum should become the largest value actually present, not NA.

At a different level, the function folds one value per call into m_variable.currentValue[0], which holds the running max since Reset. The branch runs only while m_variable.NA is false. Once NA is set, every later call falls into the else branch and forces max to int.MinValue. So a missing value from the first person poisons the whole household even when a later person has a real age. The sentinel tells the two cases apart. If NA is set but currentValue[0] still equals int.MinValue, nothing real has been accumulated yet, so I let the folding branch run and a later value can replace the sentinel.

When NA coexists with some other stored value, I keep the old behaviour and update the comment on the else branch to say so. I still need to check that folding in a real value clears NA, or MAXAGE would report NA despite holding 45. The test adds a household H04 with a blank-age person followed by a 45-year-old. It should pin MAXAGE at 45 on the household read and on both person reads, while AGE is NA for the blank person and MINAGE stays NA.